Every PWM event handler in the i8088W demo form reads the sender's Tag into a local called HzIndex. That value is really the channel number, 0 to 7, and it selects both the matching control in the per-channel arrays and the channel passed to the module. The name suggests a frequency index, which misleads anyone reading or changing the trigger, duty, count-mode, sync, burst-count, start and stop handlers. This matters most in SetPWMDuty, where a real frequency variable sits right beside it. The local should carry a name that says it is the channel, with behaviour left exactly as it is.

Each handler in this form parses the sender's Tag into a short, and most use that value for two things. It indexes into an array of eight per-channel controls, such as HardwareTrigger, cboMode, txtHztemp, txtDutytemp and txttemp. It is also passed as the channel argument to the pac8088W calls: SetHardwareTrigChannel, GetHardwareTrigChannel, SetPWMDuty, GetRealPWMDuty_Deci, SetPWMCountMode, SetSyncChannel, SetBurstCount, PWM_Start and PWM_Stop. The comment in the trigger handler already says the Tag holds the channel number 0 to 7. Yet the local is called HzIndex in every one of these handlers. That name only fits loosely in SetPWMDuty, where it happens to index txtHztemp, and there it sits next to pwmHz, which really is a frequency. The mismatch invites someone to treat HzIndex as a frequency value or a frequency-table index.

I want a single consistent name, `channel`, in every handler. It matches the existing comment and reads naturally against the library calls, whose second argument is a channel.

I am keeping the short type and the short.Parse(Tag.ToString()) pattern unchanged, because the library calls take that type and this work is purely a rename. I considered pulling the Tag parsing into a shared helper, since the same expression repeats with different casts (ComboBox, Button, CheckBox). That would be a structural change with its own risks, though, and it is not needed to fix the naming. I am also leaving the other odd local names alone, such as txtHztemp and txttemp. They describe the arrays well enough, and renaming them widens the change for little gain.

Since this is only a local rename, every use has to change together within each method. That covers the array indexing, the Set call, the read-back Get call and the assignment back into the control. Missing one would either fail to compile or, worse, pick up some other variable if one with a similar name existed. No shadowing risk exists here, because no other local or field named `channel` appears in these handlers. I still need to check the rest of the class, including timer1_Tick and any initialisation code, for a field called `channel` that the new local would hide. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour has to stay identical, edge cases included. A Tag outside 0 to 7 still throws on the array index in the trigger, duty, count-mode and burst-count handlers. Empty or non-numeric text still makes Convert throw before anything reaches the module. A burst count that does not fit a ushort still throws. The read-back in SetPWMDuty still divides by 10 and drops the fraction, and it only updates the text boxes when GetRealPWMDuty_Deci returns 0. The trigger handler still resets trigState to 0 before reading it back.

There is probably no automated test around this WinForms sample. The main check is that the project compiles. After that, a manual pass per channel should confirm that each button, combo box and check box still drives its own channel. For example, setting duty on channel 3 should update only txtHz3 and txtDuty3, and changing the trigger on channel 5 should read back into cboTrigState5. If a test harness with a mocked module existed, it should pin down that the index passed to each library call equals the sender's Tag.